When a download loop fails (for example, the network is down), it retries right away, so it hammers the server many times per frame. Starting a second download loop while one is running also does not wait its turn. Failures should back off, and queued requests should run one after another.

Today LoopDownload dequeues the node before StartDownload has finished. That probably leaves the queue empty while the download is in flight, so a second StartDownloadLoop call starts its own run instead of waiting. This is likely, but StartDownloadLoop still needs a look. On failure the node is re-enqueued and LoopDownload is called again at once, which gives the tight retry loop. The existing test even expects several false callbacks within 0.1 seconds. My fix is to Peek at the start and Dequeue only in the completion callback, so the queue stays non-empty while work is running. On success I continue straight away. On failure I re-enqueue the node at the back and schedule the next LoopDownload with Invoke after 1 second. I prefer this to a per-node retry counter because it keeps the queue order simple and still lets other requests go ahead of the failed one.

The test needs rewriting around real time. After 0.5s, hello has one false and config has nothing, which shows it is queued. By 1.5s, config succeeds, then hello fails again immediately after it. Once the file is restored, a further 1.1s gives a single true.